The workflow executors still depend on the old `BradadorContext` data context type. The shared infrastructure now uses `FinxContext`, which other services such as `WsdlService` already take. `DeferredColumnUpdateExecutor` should accept and hold the current context type so that it builds against the shared layer again and can be resolved from dependency injection like its sibling executors.

`DeferredColumnUpdateExecutor` currently declares a private readonly `bradadorContext` field typed as `BradadorContext`. Its constructor takes a `MelriTro.SharedInfra.BradadorContext` parameter. The shared infrastructure is moving to `FinxContext`, and `WsdlService` already injects `FinxContext`. The other executors (`ExecutePowershellPluginExecutor`, `FormMonitorExecutor`) and `XmlSourceProcessImpl` are switching in the same pass. Left alone, this class would reference a type that no longer matches what is registered in the container, so construction or compilation probably breaks.

I am only changing the type, in the field and in the fully qualified constructor parameter, to `MelriTro.SharedInfra.FinxContext`. I am keeping the name `bradadorContext`. Renaming the field and parameter would touch every use in the method bodies and the XML doc comments, which adds churn to a mechanical type swap. The sibling executors keep the name too. The constructor signature otherwise stays the same, so DI registration only depends on `FinxContext` being registered; that still needs a check. I should also scan this file for any leftover `BradadorException` or other Bradador-named types, like those being replaced in the sibling executors. A useful test resolves the executor from the container and confirms it receives a `FinxContext`.